The screenshot popup crops the capture to the wrong shape. On a portrait screen the saved picture comes out taller than the intended width-to-height ratio, and on a landscape screen the crop is computed from the width instead of the height, so the rectangle comes out wrong. Tapping the picture to download before it is ready should do nothing. The picture should keep the same ratio on any screen.

ScreenShotPopUP compares the screen ratio radio1 with a target radio2 of 0.6792453. When radio1 >= radio2 it trims distance = Screen.width * (radio1 - radio2) from the side. For 192 wide by 108 high that trims more than the whole width, which is nonsense; the trim has to scale with Screen.height. In the other branch it trims Screen.height * (radio2 - radio1) from the top, which undershoots. For the test's 192-high screen the kept height is 169, where the target ratio needs 159, so the difference has to be divided by radio2. OnClickDownload also starts the save flow with no null check on m_bytes, so a tap that comes before the capture finishes probably hands the plugin nothing to save. It should return early.

I'm changing the existing popup test. I wrap creation in a factory so the popup can be opened a second time. Clicking container/pic right after it opens should save nothing, and savedFiles.Single() should still hold. The PNG height read from IHDR bytes 22–23 becomes 159. Then I reopen it on a 192×108 screen and expect a pic texture width of 73, which keeps the same ratio.